The login test in the tests project repeats its own stopwatch-and-sleep polling loop to wait for Game1.isLogined. This duplicates the five-second timeout logic that Until already has. Tests that don't drive a game should be able to reuse that same bounded wait, so the timeout behaves the same everywhere.

Until currently starts a Stopwatch and loops while the condition is false. On each pass it asserts that fewer than 5000 ms have elapsed ("timed out"), calls Update(1.0 / 60) when play is set and mainGame is non-null, and sleeps 10 ms. Until is an instance method, so the login test can't use it without a table instance, and it also assumes a game to step. That is probably why the test copied the loop by hand and needs its own Stopwatch and Threading imports.

I'll pull the loop into a static Wait that takes the condition and an optional step action, invoked null-safely. Until then becomes a thin wrapper whose step is the same guarded Update call, so its behaviour stays the same. I prefer a static helper over making Until static because Until's step depends on mainGame. The login test then calls Table.Wait(() => Game1.isLogined) with no step, and its unused usings go away. A test should still see a clear "timed out" failure after five seconds.